The test helpers are scattered and duplicated. Each test class has its own way to create a user table with fields through the DI metadata objects, and they differ in details such as field size and field types. Tests also borrow the message-capturing helper from the messages test class. The licence tests, for example, build the settings table by hand and call into another test class to read message boxes. I want one shared way to create test tables and one shared way to capture what the client prints, both in a common place, so the tests read the same and stay consistent.

Right now `SettingsTable` in the licence tests builds `[@CALLAZA_TSNAS]` itself. It gets a `UserTablesMD`, names the table with the description "Settings" and asserts `Add()` returns 0. It then loops over `CALLAZA_OUT`, `CALLAZA_WLIC`, `CALLAZA_LIC` and `CALLAZA_LICF`, adding each as an alphanumeric `UserFieldsMD` with `EditSize` 254. Every place in this file that checks what the client showed goes through `MessagesTests.Boxes`, which swaps `Console.Out` for a `StringWriter` while the action runs.

Each problem shows up in more than one place. There is already an internal `Structure` class with `Table` and `Fields`, but it sits in the business tests file, makes only alphanumeric fields, and uses `EditSize` 100. The code list tests have their own private `Table` that reads a type letter glued to the front of the name. The settings table here is a third copy. On the output side, `Boxes` lives inside `MessagesTests` even though licence and messages tests both use it, and the code list tests have their own `Shown`. None of this is wrong on its own, but the three table builders can drift apart, and reaching into another test class for a utility is awkward.

My plan is to put both helpers next to `Host`, since every test already opens one. I will move `Structure` there and widen it instead of adding yet another variant. A field is either a plain name, which stays alphanumeric, or "T:NAME", where T is one of A, M, N, D, F and selects the `BoFieldTypes` value by its position in "AMNDF". That covers the code list tables, and the settings and business tables keep working with plain names. The old code list convention of a type letter followed by the name minus `CALLAZA_` is too implicit, so those calls will spell out the full name, such as "A:CALLAZA_UNIT". Capturing becomes the static `Host.Printed`, which does exactly what `Boxes` did. I'll name it for what it captures, the client's message boxes and status bar, rather than only boxes.

Some behaviour changes need checking. The table description becomes the table name, so "Settings" disappears; I don't think any test reads it. `EditSize` is unified at 254, which matches the settings fields but raises the business test fields from 100. That should only matter if some test relies on a value being truncated at 100, so I should look for one. The type mapping relies on `BoFieldTypes` being ordered Alpha, Memo, Numeric, Date, Float, so I'll confirm the enum values. Names containing ':' would be misread, but none of the current ones do.

Besides this file, `Host` needs `using SAPbobsCOM` and `using Xunit` for the metadata types and `Assert`. `Structure` leaves the business tests file and `Boxes` leaves `MessagesTests`, whose own calls switch to `Host.Printed`. The code list tests lose their `Table` and `Shown`. `Printed` returns the raw text with its trailing newline, so their exact-match assertions will need a `Trim()`. The licence assertions here already append `Environment.NewLine` or compare against "" or use `Contains`, so they can stay as they are.

The tests should keep the existing expectations and show they don't depend on which helper runs. The settings table must still accept the insert of row '1' with `U_CALLAZA_WLIC`, and the later row with `U_CALLAZA_LICF` and `U_CALLAZA_LIC`. The silent cases must still capture an empty string, and the failure cases must still produce the same `[MessageBox]` text and the `CALLAZA_AddOn :: ... :: ` prefixes. For the typed fields, the code list insert into numeric, float and date columns is the real check that the letter-to-type mapping is right.